Zero-length range styles in the rich text box can apply formatting to the text that follows them, when they should affect no text at all. Styles whose edges land at the end of the edge list can also be missed when the edges are walked. Styles should apply exactly to their own ranges.

Today AddEdges calls FindEdge separately for the start and the end of a style. When the range is empty, both calls return the same index. The end edge is then inserted at that index, ahead of the start edge it belongs to. Anything walking the edges in order probably meets a close before the matching open, so the style stays open past its position and bleeds into the spans after it. The current doc comment treats that ordering as intended, and the comment needs correcting too.

I'll keep the start index and put the end edge at no less than startIndex + 1. That way a style always opens before it closes, and an empty style opens and closes at one position.

This exposes a second flaw in AddEdge. It sets the previous edge's Next only when index < _edges.Count. An edge appended at the tail is therefore never linked from its predecessor, and the end edge of a style at the document end is the usual case. I'll set the predecessor's Next whenever index > 0.

Tests should check three things:
- a zero-length style yields start then end in the edge list and styles no text;
- a style ending at the document end is reachable through Next;
- ordinary overlapping styles still produce the same spans.